The metres-to-drawing-units conversion on the project settings is called through a one-letter name, U. At call sites like the trench-overlap tolerances, the nearby-line pick distance and the scheme text height, it is not clear that the numbers are metres being turned into drawing units. Other cryptic member names in related code have the same problem. The conversion should have a name that says what it does, and every caller across the commands should use it. Behaviour must not change: the same tolerances, text heights and placement results as today.

In this file, every length given in metres goes through settings.U before it reaches geometry code. That covers the KlStack.Near tolerances (1, 0.25, 1 and 5 m when checking the nearest line, and 0.1, 0.25, 1 m plus a literal 0 at the picked station), the KlStack.Widen arguments, the 0.1 m plan-distance check when collecting nearby polylines, and the text height passed when placing the cable network scheme. The conversion itself is correct. The name U just hides that these are metre constants, which makes the overlap logic harder to review. This is especially true where a plain 0 sits beside converted values, since a zero needs no conversion.

I rename the method to ToUnits on the settings type rather than adding an alias next to U. Keeping both would leave two names for one operation and invite new code to use the short one. The rename is mechanical, so the values given to Near, Widen and the distance comparison are the same as before, and the existing comments about start/end staying 0 when there are no overlaps remain accurate. I leave the unconverted 0 argument to Near as it is.

The same rename has to reach every other caller: span dimension jigs, TP scheme placement, leader flipping, the illumination grid labels, KL sections, table placement and the nearest-line tolerance. Related cleanup in those files replaces terse fields such as turn.pl and context.tp with Polyline and Junction. The CoaxialDupM constant leaves one partial Commands file while other parts of Commands still use it, so I need to confirm it is declared somewhere else in the class. A comment in the section code still says "U(0.001)" and probably should be reworded. The build catches any caller I miss. A test should check that ToUnits still gives the old results, for example 0.001 converting to 0.001 where the comment says so, and that the overlap and nearby-line results for a fixed pair of polylines are unchanged.